On a machine whose culture uses a comma as the decimal separator, such as German, the angle and number helpers break. Fractional seconds in DMS strings fail to parse, fractional parts are read wrongly, and formatted numbers come out with commas. Station files can then be misread and output written in the wrong format. Results should be identical whatever the user's regional settings are.

Right now Fractional calls d.ToString() with the current culture and then looks for '.'. Under de-DE, 12.25 prints as "12,25". No '.' is found, so the function quietly returns 0.0 instead of 0.25. The DMS-to-decimal parser has a similar problem: it runs Convert.ToDouble on the seconds text, which under a comma culture either throws on "34.5" or misreads it. Format uses ToString("F"+precision), so every number written to a file gets a comma. The file formats are fixed and always use '.', so the culture must not leak in. I'm passing CultureInfo.InvariantCulture at each of these conversion points: the ToString in Fractional, the "0."+fraction re-parse, the seconds parse, and the "F" format. Setting a process-wide culture would hide the problem from callers rather than fix it. The Convert.ToInt32 calls on degrees and minutes handle plain digits and can stay as they are.

The same pattern shows up in the record reader and writer: Convert.ToDouble and Convert.ToSingle on card fields. Those need the invariant culture as well. Tests should run the angle parse/format and free-format file round-trip checks with CurrentCulture set to de-DE and restore it afterwards. They should assert '.' in the output and correct seconds values.